In GetBridgeDecksIds, the local list that collects deck ObjectIds is named as though it held bridge ids. That misleads anyone reading or changing the method about what it returns. Names should match contents, and the method's behaviour must stay exactly as it is.

GetBridgeDecksIds loops over the bridge ids from CivilDocument.GetCivilDocument(db).GetBridgeIds(). For each bridge whose DeckId is not null, it adds that DeckId to a list called bridgeIds and returns the list. The loop variable is bridgeId, so a list also called bridgeIds makes it look as if the method collects bridges. It collects decks. The fix is a plain rename to deckIds in the declaration, the Add call and the return. I won't rename the method or change its return type, because callers depend on its public signature.

Nothing about how it runs changes. Failures in GetCivilDocument still reach the caller, a failure on a single bridge is still swallowed by the empty catch, and null deck ids are still skipped. A similar mislabel exists elsewhere, where siteless feature-line ids are iterated under the name siteId, so I'm fixing that the same way. No new test is needed, though an existing one should still show that only non-null deck ids come back.